The comment above the 10027 and 10028 cases in the BSSerializer protocol-code switch calls those values ServerCheckSumRes and ServerCheckSumReq. The switch maps them to COMMON_PLATFORM_EXCEPTION_10027 and COMMON_PLATFORM_EXCEPTION_10028, so the comment misleads anyone adding neighbouring codes. It should name what the switch actually maps.

In this switch in BSSerializer, case 10027 yields global::BS.ProtocolCode.COMMON_PLATFORM_EXCEPTION_10027 and case 10028 yields COMMON_PLATFORM_EXCEPTION_10028. The comment above them says 10027 is ServerCheckSumRes and 10028 is ServerCheckSumReq. The comment and the mapping no longer agree, probably because the enum members were renamed or regenerated while the comment stayed as it was. A reader who trusts the comment would look for checksum members that this switch never produces.

I only rewrite the comment so it names the enum members the switch really returns. I keep its warning that the lower number is the response and that odd numbers should not be taken to mean requests. I leave the case mapping itself alone. Whether the checksum names still exist somewhere else in the project needs a separate look. I don't need a new test because behaviour does not change. An existing round-trip test for codes 10027 and 10028, if there is one, should still pass.